The closed-dates test for deleting date ranges covers only part of what matters. It checks deleting one range, clearing all ranges, and that setting the day back to open works. It never checks that reopening a closed day also removes that day's date ranges. The test should prove that after a day goes open and is then closed again, no leftover ranges show up. Clearing all ranges should still be checked separately on fresh ranges. Stale ranges that come back after a reopen would be a real bug for users.

The current test opens Fridays and saves a closing with the message "Friday closing". It then adds ranges for June, July and August, making three separate btnAddAnotherDate submits that repeat the same 1–2, 2030 pattern. It deletes the first row and expects two. It clears all ranges and expects zero, with Friday still closed and the message kept. Only after that does it save Friday as open and check rbtOpen. By then there are no ranges left, so the test cannot show whether reopening removes them.

I want to move the reopen earlier, while two ranges still exist. After the reopen I close Friday again and assert that RangeRows is zero, meaning the ranges went with the closing. Because the clear-all check then needs ranges of its own, I add September and October first. Then btnClearAllDtranges is tested on its own, followed by the closed-state and message asserts. Adding ranges now happens twice, so I am pulling it into a small shared helper that takes the month names. The helper does the initial btnAddAnotherDate submit and then submits one range per month, 1–2 of the month in 2030. It returns the browser so calls can chain. The test name changes to say that opening removes the ranges.

One edge case needs care. On the second call the helper also makes the opening btnAddAnotherDate submit. The first call has the same extra submit before its ranges, so behaviour should match. Still, the clear-all step depends on September and October actually being added. The navigation theory is moving out of UsersTests into its own NavigationTests class, which does not touch this test.